The AspGeneral frontend code no longer builds against the current Sys libraries. It still uses the old enum names for field types and entity description types, and it imports `dorrador.FrontendApp.AspTools` to get `PublicEnums`. Those references need to point at the enums the Sys layer exposes now. The behaviour has to stay the same: date fields are still read as dates, and entity and representative descriptions still show the record's short description.

This file switches on `rsFields["FieldType"].lValue` and matches date fields against `PublicEnums.wfFieldTypes.DatTDateTime`. It asks `Entities.gsGetEntityDesc` for descriptions with `(int)PublicEnums.wfDescrTypes.wfShortDescr`. It uses that call for field entities and again for each representative ID it parses out of a comma-separated list. `PublicEnums` comes from the `using dorrador.FrontendApp.AspTools` import. Across the codebase the description-type arguments are being unified on `wfEnumEntityDescType`. The other callers are moving from names like `iwfDescription`, `EntityDesc` and `wfDescription` to `wfEntityDescTypeRecordDesc`. So I'll change this file the same way.

I'll use `wfEnumEntityDescType.wfEntityDescTypeRecordDesc` where the code asked for the short description. For the date case I'll use `DataTypeFunctions.wfEnumDataTypes.wfDataTypeDateTime`. I'll drop the `AspTools` using. I'll add a `PublicEnums` alias to `dorrador.Sys.Data.PublicEnums`, because other parts of the file probably still use `PublicEnums` and the name would otherwise be ambiguous or missing. I still need to check that no other `PublicEnums` member used here exists only in the AspTools version.

The main risk is that the numbers don't line up. `FieldType` is stored as an int, so the new date-time constant must have the same value the database already uses for date fields. If it doesn't, the date branch quietly stops matching. Likewise `wfEntityDescTypeRecordDesc` must produce the same text as `wfShortDescr` did. A test should load a form with a date field and check that the formatted date comes back. It should also check that a comma-separated list of representative IDs gives the joined short descriptions. IDs of zero or below must still be skipped.